Every Excel export from the accounting reports (revenue collections and the two-column statement sheets) writes a temporary .xlsx file and never removes it. Each download leaves another file in the temp folder, and the folder keeps growing. After the response has been sent, no copy of the exported workbook should remain on disk. What the user downloads should stay exactly the same.

Right now the revenue collections export and WriteStatementSheet both write a workbook to a Guid-named file under Path.GetTempPath(). They then reopen it with a plain FileMode.Open FileStream and hand that stream to RemoteStreamContent, with the flag that disposes the stream along with the content. Disposing only closes the handle, so the file stays behind. I can't delete it before returning because the response still has to read it, and the service has no hook after the response finishes. The simplest fix is to open the read stream with FileOptions.DeleteOnClose, so the operating system removes the file when RemoteStreamContent disposes the stream. I'll also ask for FileAccess.Read and FileShare.Read and a 4096 buffer, since the stream is only read. The comments need updating to say the file is deleted on close.

The other AccountingReportAppService variants, including the chart-of-accounts export, have the same pattern and need the same change. A test should export a report and read the bytes, then check that no new .xlsx in the temp folder holds those bytes.